The loop music in SoundManager misbehaves in several ways. A queued loop change can start early or pick up the wrong clip when an effect sound plays while it waits. Switching loops without a fade still fades. A fade-in jumps straight to full volume. Loading the first scene again creates another manager that flips the sound state. Collision sounds always loop, whatever the caller asks. Failed loads log through a null reference. I want loop changes to fade out and in as intended, or switch at once when asked, and sound to stay on across reloads.

Right now `AddLoopSound` stores the clip in the shared `soundName`, which `AddFxSound` also overwrites. The queued loop starts whenever `fadeOutComplete && startNewLoop` holds, so any fade-out reporting completion can trigger it, and the clip it starts is probably whatever `soundName` last held. With `_fadeIn` false it calls `StartLoopSound` and then still falls into the `isPlaying` branch, which queues a fade anyway. The fresh-start path sets volume to 1, so `FadeInSound` finishes on its first frame. `Start` calls `SetSoundState` on every instance, so a second manager after a scene reload toggles `soundOn` again. `fxCollisionAudioSource.loop` is forced true, and the catch blocks read `soundName.name` when `soundName` may be null.

My plan is to keep a separate `loopSoundName` for the queued loop and require `!fadeOutLoop` before starting it. I will make the no-fade path an `else if` so it really switches at once, and start fade-ins from volume 0. `SetSoundState` should run only when `!soundOn`, the caller's `loop` should be respected, and the catch blocks should log the `sound` argument instead. Checking `soundOn` is simpler than making the manager a strict singleton, and it leaves instances that already exist alone.

The loop test should fire an fx sound while the change to GameSound waits. It should then check that GameSound still arrives, fades in from low, and settles at 0.4. After that it switches back to MenuSound without fading and checks that the volume stays at 0.4. Reloading "Start" should leave `managerSoundVolume` at 0.4. The collision test's loop assertion becomes false. Because fade-ins now actually ramp up, two of the waits go from 2 to 120 frames so the menu loop has settled, probably, before those tests go on.